The array-to-text display code in the formula evaluation logic has accumulated noise that makes it harder to read. It calls ToString on values that are already strings, carries explicit casts to long where the compiler already widens the value, and has a comment in the finally block that names a call by an unclear identifier that no longer matches the actual call. I want this tidied so the code reads plainly and the comment matches what runs. Behaviour and output text must stay exactly the same.

This is a readability pass with no intended behaviour change, so I check each edit for identical semantics. The display branches test joined.ToString().Contains("...") to decide whether to prefix the item count. Since joined is what gets passed to ResultCache.Add and string.Format, and the simpler call must still compile, it is probably already a string. In that case ToString returns the same text and Contains on it gives the same answer. The "[{0} items] {{{1}}}" formats stay as they are.

The casts are redundant under C# numeric promotion. In items.LongLength / (long)rank, rank is an int from items.Rank, and dividing a long by an int widens the int anyway. In index < (long)items.Length, index is a long, so the int Length is widened too. The column computation casts the sum of GetLastColumn(...) + 1 to long. That cast applies after the addition, so dropping it keeps the arithmetic in the same type and the same overflow behaviour. Implicit widening gives the same long value, and the later comparison with GetLongCount and the fallback to 1L don't change. I should confirm GetLastColumn returns an integral type that converts implicitly to long.

The finally comment says the reset pairs with an imethod_32(true) call, but the code calls ServiceLocator.GetHost().SetSuspended(false). I'll name SetSuspended(true) so the comment describes the real pairing. I'm leaving the 1-based index logic and the separator condition's meaning alone. Existing tests on array display strings (the count prefix when the text contains "...", the ", " separators, "#VALUE!" for failed items) should keep passing unchanged.